The multi-select combo box misbehaves when its "all" caption (AllText) does not already start with a capital letter, for example "all" or a localised lower-case word. The control shows the "all" entry capitalised, but ticking it does not select every item. The entry is also counted and listed as if it were a real selection, and the display text can fail or be wrong. Separately, the control throws when it is shown before ItemsSource has been assigned. The "all" entry should work whatever the caption's casing, and a control with no ItemsSource should simply show an empty list.

When the list is built in DisplayInControl, the "all" node is added with the title FirstLetterToUpper(AllText). Every place that later looks for that node compares against the raw AllText. These are the caption check in CheckBox_Click, the counter loop and the two lookups that set the "all" node's IsSelected, the filter that rebuilds SelectedItems, and the allitems query in SetText. When AllText already begins with a capital, both forms are equal and nothing shows. When it does not, each comparison misses. Clicking "all" then goes down the single-item branch. The "all" node is treated as a real item and added to SelectedItems. The lookups that call FirstOrDefault().IsSelected get null and throw. SetText dereferences a null `all` as soon as anything is selected.

The cause is one mismatch between how the title is written and how it is matched, so I want every match to use the same form the node is created with. I could store AllText capitalised once, or stop capitalising the node title. Either would change what the user sees or where the capitalisation happens. Comparing against FirstLetterToUpper(AllText) at each site keeps the visible caption exactly as it is today and needs no other change. SetText still appends the plain AllText to the summary text, and I leave that as it is.

SetText also needs its own guard. The "all" node exists only when ItemsSource has items, so `all` can be null even with matching fixed. I make a missing node mean "not everything is selected". Both the IsSelected check and the "every real item selected" check then fall through to the SomeText path instead of throwing. Without that, the Except/All check could also report "all" on a list that has no "all" entry.

The null ItemsSource case is a separate crash in DisplayInControl. The code subscribes to ItemsSource.CollectionChanged, reads ItemsSource.Count, and enumerates ItemsSource, all without checking for null. I subscribe only when ItemsSource is non-null. The subscription flag stays false in that case, so a later call after ItemsSource is assigned still hooks the event. I add the "all" node only when the source is non-null and non-empty, and iterate an empty ObservableDictionary when it is null. One thing still needs a look: the rebuild of SelectedItems reads ItemsSource.Count inside the loop. That is reached only for selected non-"all" nodes, which cannot exist without a source, so it is probably fine.

Tests should use a lower-case AllText such as "all". Checking the "all" box should select every node. SelectedItems should then contain only the real items, with no entry for "all". Selecting each real item one by one should tick the "all" node. Unticking one item should clear it. The summary text should read AllText when everything is selected and SomeText otherwise. A second test should display the control with ItemsSource left null and expect no exception and an empty node list. Assigning a source afterwards should populate the list and react to collection changes. A capitalised AllText should keep behaving as before.